The course editor keeps a list of learning materials and a list of tests for each course, but its side tab control offers only the directory and course-info tabs. Users have no visible way to add learning materials or tests, and no way to see which ones a course already has. Materials and tests still attached to a reopened project stay hidden. The side panel should get one tab for learning materials (学习资料) and one for tests (测评). Each tab should have an add button and a list area that always shows the current entries.

The designer code builds tabList with two pages, tabDir and tabInfo, docked to fill. LearningList and TestingList already exist elsewhere in the form, along with delete handlers and add logic that append entries and set ChangedFlag. The form also has RefreshLearing_UI and RefreshTesting_UI, which take a list and a Panel. None of that reaches the user, because no tab page, button or panel shows these lists. The gap is the missing controls, not the list logic.

The plan is to declare six controls in InitializeComponent and as fields: tabLearning, btnAddLearningData and pnlLearning, then tabTesting, btnAddTesting and pnlTesting. Both pages get the same geometry. Each page sits at (4, 22) with size 311×334, which probably matches the existing tabs. The add button goes to the top right at (201, 4), sized 100×26. The list panel sits at (10, 36), sized 295×290, so it sits below the button and inside the page. The buttons use ExtButton from JaldeRel.Winform.Framework.Controls so they match the rest of the form. The captions are "添加学习资料" and "添加测评". Both pages are added to tabList.Controls after tabDir and tabInfo, so the existing tab order stays as it is. pnlLearning gets AutoScroll, because a course can collect many materials and the panel has a fixed size. The new fields go next to the other private control declarations near pic1Cue.

The Click events are wired to btnAddLearningData_Click and btnAddTesting_Click. Those handlers probably already exist in the partial class that holds the add logic, but I still need to check that both names match exactly. Otherwise the designer file will not compile. I could build these controls in code when the form loads, but that would go around the designer. The rest of this form is laid out in InitializeComponent, so keeping the new controls there lets them be edited visually like everything else.

Controls on their own are not enough, because the panels must stay in step with the lists. The add paths for materials and tests should call RefreshLearing_UI(LearningList, pnlLearning) or RefreshTesting_UI(TestingList, pnlTesting) right after they update the list and set ChangedFlag. The delete handlers need the same call, so a removed item leaves the panel at once. The project-loading code that fills both lists from a saved project also needs to refresh both panels once it is done. Otherwise a reopened course shows empty tabs even though it has entries.

Edge cases: a project with no materials or tests should show an empty panel, not stale entries from the previous project. That depends on the refresh methods clearing the panel before they rebuild it, which I need to confirm in RefreshLearing_UI. Deleting a material removes only the list entry and leaves the copy in the data folder, so the refresh must be driven by the list and not by the files. Cancelling the add dialog should leave the list and the panel unchanged.

A test should check that both tabs appear after the existing two. It should check that adding a material or a test makes a new entry appear in the right panel, and that deleting an entry removes it. It should also confirm that opening a saved project with existing materials and tests fills both panels. Finally, it should confirm that changing projects does not carry entries from the previous project over to the new one.